This file no longer builds. It refers to a type from the shared commit base namespace of the Inputs2 operations, and nothing here imports that namespace, so the name does not resolve. The wanted outcome is a clean build with the file's behaviour unchanged.

This file already imports the commit Utils, CountEngine and Exceptions namespaces and the inventory items namespace. It does not import Caldazo.Sngpc.App.Sections.Inputs2.Operations.Commits.Base, yet its code refers to something that lives there, probably a base commit class or helper that the inventory commit builds on. The compiler cannot find the name, so the fix is one using directive next to the Commits.Utils import. Writing the full namespace at each use would also work, but no other file in this area does that, so a using fits better.

One edge case: if a type with the same short name exists in Commits.Utils or Operations.Models, the new import makes the name ambiguous, so I still need to check for clashes. The unused imports in the other files are separate cleanup. The test is simply that the project compiles and the commit path behaves as before.